When a value in a connection string holds characters other than letters, digits, underscore, dot or slash (for example a password like "a-b@c"), the value comes back cut short and the rest stays in the remaining text. The full value up to the next ";" should be extracted, so such credentials work.

Right now ExtractAndRemove builds a regex from the given key names and captures the value with a character class of letters, digits, "_", "." and "/". The match stops at the first other character, so "password=a@b" returns "a", and the part from "@" on is left in pConnString after the replace. The real password never reaches the connection, and the leftover fragment pollutes the string that is passed on later. The cause is the too-narrow class, not the key matching.

I plan to capture everything except ";" as the value, since ";" is what separates entries. That keeps the optional trailing ";" and the existing behaviour of removing every occurrence while returning the first value. Values that themselves contain ";" still can't be expressed, and spaces around the value are now kept inside it. I'll also update the comment. A test should check that "password=a-b@c;" yields "a-b@c" and leaves nothing behind, and that a value at the end of the string without ";" is taken whole.